The per-case collection on each soil code set is exposed under the cryptic single-letter name `S`. In `SoilCodeDefaults.Columns(...)`, this reads badly wherever code loops over the cases or reads case settings such as `UseWallFS`. The member should carry a descriptive name across the project, so summary-table building and the forms read clearly, with no change in behaviour.

In this module there are two places that reach into a soil code's cases. The stage loop checks whether the selected case, `SoilCode_Case` under `SoilCode_Index`, has `UseWallFS` set, and if so copies `FS_STR_ULT` into `FS_STR_Wall`. The other block loops from 0 to the case count minus one for `Min_IndexCase`. For each case it adds a design section, runs `AnalisysCodeSelection`, and builds the section name from the code name and the case name. Both read through `S`, which says nothing about what it holds. I am renaming the member to `Cases` on the soil code set type rather than adding an alias beside `S`. An alias would leave two names for the same collection and keep the old one in use.

The rename is purely mechanical. Indices, loop bounds, the name concatenation with the `TextDecoder.Decode` separator, and the `UseWallFS` condition all stay exactly as they are. The other forms also index this collection, including the pile-code loop in `FRM_Main` and the grid updates in `FRM_SoilCodeSummary`. They have to switch to `Cases` at the same time or the build breaks. I'll search the whole project for any remaining `.S(` or `.S.Count` on soil code sets, including serialization or file-loading code that might depend on the member name; that still needs a look. A compile of the project is the main check. A test could confirm that generated design-section names and `FS_STR_Wall` assignments are unchanged for a code with several cases.